The worker methods that talk to the event server, and the ROC ones alongside them, each begin by copying `state` into a local `Object[] objectToReceive` before reading from it. The alias adds nothing and makes the setup noisier to read. The methods should read their parameters from `state` directly and behave exactly as they do today.

In both worker methods of this file, the code assigns `state` to `objectToReceive` and then reads the API key from index 0 and the event ID from index 1, parsing the ID with `Int64.Parse`. Since `state` is already typed so that it can be assigned to `Object[]` with no cast, the extra variable is pure noise. I will index `state` directly and keep the casts, the indices and the parse calls exactly as they are. The `SiTosConnectionActive` flag, the client reuse check against `clientApikey` and the surrounding try block stay untouched.

The ROC worker methods elsewhere use the same pattern with url, unit, checkDate and date, so I will change them too for consistency. I will also check whether any other thread entry points still alias `state` this way. Behaviour should not change, including the exceptions thrown on a bad cast or a bad parse. Existing tests that start each worker with a valid parameter array should pass without any changes.